Every request thread in NetManager names its reply object saveReq, even when the request has nothing to do with saving: the game login, the award verification, the daily login award and the code exchange all do this. Anyone reading the code or searching for a given request's handling keeps being misled into thinking they are looking at save logic. I'd like each of these request methods to name its reply after what it actually is, so the code reads honestly and is easier to search. Behaviour must not change at all: same results, same queueing, same logging.

In each of these request methods, the thread builds a NetReq with the right type constant, such as NetReq.GAME_LOGIN, NetReq.VERIFY_AWARD, NetReq.GET_LOGIN_AWARD or NetReq.EXCHANGE. It fills in iResult and the other fields from the JSON reply and, in most of the methods, puts the object on netReqs. The local variable is always called saveReq. The name was probably copied from a save request and never changed. It is only a local variable, so nothing is broken, but it reads wrongly. In the exchange method, for example, it looks as though a save reply is carrying props.

What I want is a local rename in each method to a name that matches the request type: loginReq, verifyReq, awardReq and exchangeReq. I'm not going to pull the shared parse-and-enqueue pattern into a helper, even though the repetition makes one tempting. Each method treats failure differently. Login never enqueues and clears isReq itself. Verify uses -3 for a null response. The login award uses -4, because the server's own -3 means the award was already claimed and still carries lingqu_times. Exchange returns early with -2 before its try block. A shared helper would have to encode all of that and could easily blur those distinctions. A rename keeps the change trivially reviewable.

The edge cases are the ones that only matter for not breaking anything. In the login method the object is never enqueued, and the comment there says the thread clears isReq itself and no handler runs. I keep that as it is. I'll just rename the references in the two field assignments and the two log calls. In the verify and award methods the null branch sets iResult before the shared Enqueue. Both references have to be renamed together, or the code will not compile, since these are the same variable. In the exchange method the early-return branch enqueues the object before the try block. The inner per-entry try that adds to props also refers to it, and I must not miss either of those.

Nothing outside these methods should need to change. The variable is local, and the queue consumers see NetReq instances, not names. I'll still do a quick search for saveReq across the file afterwards. That confirms I've renamed only these four methods and left any real save-request method alone. If a genuine save method exists elsewhere in the file, it should keep its name, and that makes the distinction meaningful again.

I also leave the log text unchanged, including the "Exange Result= " misspelling and the "result:" / "jian_ge" LogError format, since touching output is outside the scope of a rename. The same goes for the JSON keys result, jian_ge, lingqu_times, has_get and jiang_lis, which are protocol details.

As for testing, a rename mostly needs the build to pass, but a test should pin down that the behaviour is the same. For each request type, a null response should give the same iResult as before: -3 for verify, -4 for the login award and -2 for exchange. A successful reply should enqueue one NetReq of the right type with its fields filled in. A login reply should still enqueue nothing and still clear isReq.